Several part-drawing methods have misspelled or inconsistently cased names. Examples are OLing for the O-ring, EstopRing for the E-type retaining ring, and HallStopRing for the hole retaining ring. These names make the code hard to search and to read. They should carry correct English spelling and consistent casing across the project.

In this file the drawing methods OLing, EstopRing and HallStopRing each take a Graphics and draw one part. OLing draws an O-ring, as its summary says. HallStopRing draws the retaining ring for holes, and "Hall" is a misreading of "hole". EstopRing breaks the capital-letter pattern that the other methods follow. I rename them to ORing, EStopRing and HoleStopRing. This is part of a wider cleanup that also renames Warm to Worm, Thrustball to ThrustBall, RockNut to LockNut, IBolt to EyeBolt, the *Dselect helpers to *DSelect, and guidColor to guideColor. I rename and do not add aliases, because keeping the old names alongside the new ones would only keep the confusion alive.

The method bodies and the geometry stay exactly the same. Every caller has to follow the new names. That probably means the dispatch switches on the Japanese part names in the form files, and those still need a check for the ring cases. Anything that finds methods by string, such as reflection, would miss a rename and also needs a look. A test should confirm that the project builds and that each ring entry in the menu still draws the same figure as before.